The match tests reach gameplay by calling GameManager methods directly through the host ("click GameManager PlayGame", "click GameManager GameOver", "click GameManager PlayAgain"). That skips the path a player actually takes. A scene where the Play, Continue or Play Again buttons are missing, hidden or wired to the wrong handler would still pass. The tests should enter a match the way a player does: from the main menu, through the shop and the select screen. Replaying should press the results panel's Play Again button. Only the game-over event, which no player button triggers, should still be invoked directly.

Today each match test begins with "click GameManager PlayGame", a host command that calls the method by name. The ResultsPanelPlaysAgainOrLeaves test chains GameOver and PlayAgain the same way. None of these commands touches a button. So the tests prove the GameManager logic but not that the scene's buttons are present, active and connected. The scene builder in the test harness now gives each button a named object with a click listener. The base test class now has a Play helper that presses PlayButton, ContinueButton and PlayGameButton in turn. That means I can route these tests through the real UI.

I replace every "click GameManager PlayGame" with Play(), including the one inside Begin. For game over there is no player-facing button, so calling Gm.GameOver() directly is more honest than pretending it is a click. Play Again becomes "click PlayAgainButton". That button lives on the game-over panel, so the press only works while the panel is up, which is what the test wants to assert anyway. The F1 and Escape key paths stay as they are. I keep the existing assertions: the panel closes, the tutorial text returns, and PlayedTime counts 2 then 3.

The one thing to watch is order. Play() assumes the main menu is showing. Begin and the tutorial tests start from a fresh scene, so that holds. In the results test, GameOver must run before the button press so the panel is active. The results tests share the same concern and probably need their Over helper to choose between Play Again and Play, depending on whether the panel is showing. Any test that calls Play() from a state other than the main menu still needs a look.